Achievements currently carry a hard-coded goal per id and a "reached" check, but nothing reports to a game service, so that check only feeds the map-select save string and a few test assertions. Please drop the goal and reached concept so achievements only record progress, with the save string and tests no longer depending on it.

Today Achievement keeps a static goal table alongside progress, sizes progress from goal.Length, and Reached(id) returns true when the goal is positive and progress meets it. CheckAchievement already handles recording: quests add up, the travel mode id ORs in a bit per map, and other ids keep the highest value. Reached serves no gameplay purpose. Its only users are the coin-achievement text that Rules appends to the string it builds before ToMapSelect, and assertions in the fishing, quest and frames tests. I am removing goal and Reached rather than keeping the goals as unused data. Progress becomes a fixed array of nine entries, matching the current goal length, so every id, including TRAVEL_MODE, stays in range.

Other code has to change with it. Rules should end its string after HelpEquipCount, and the RulesTests setup call that pushes coin progress goes away. The Reached assertions in FishingTests, QuestTests and FramesTests go, along with the comments that mention achievements. Tests should still check the payouts and upgrade levels. Any other caller of Reached still needs a search before this compiles.